The explanatory comments on RelayGUIInput, covering the class itself, doSliderTurn, SessionCar, ResetCarButton, NosRelease, FFB_StartRumble and the directorObject field, are written as plain // comments. The IDE and documentation tooling ignore them, so hovering over these members or reading generated docs shows nothing. Several other scripts in the project have the same gap. I want these descriptions to show up as proper XML documentation that tooltips, IntelliSense and doc generation pick up. The wording should stay the same and behaviour must not change. The point is to make the input relay easier to understand for anyone wiring controls to the car.

RelayGUIInput describes itself and a handful of members with ordinary line comments. The class comment says it relays input from CarControls to CarObject and runs NOS, drift smoke, jump, tilt, stability assist and reset. The member comments explain a few things: the steering slider runs from 0 (full left) to 1 (full right), SessionCar returns the car only when a live session exists, ResetCarButton rights the car in place, NosRelease is the button being let go, FFB_StartRumble is gamepad rumble while boosting, and directorObject is the spectator camera object that ToggleDirectorMode opens or closes. The content is already good. The problem is only the form. Tooling treats // text as invisible, so none of it reaches tooltips or generated documentation.

The fix is to turn each of those comments into a triple-slash summary block and keep the sentences as they are. I considered richer tags, such as param for doSliderTurn's aValue or returns for SessionCar. I'm staying with a plain summary because the other scripts being converted alongside this one, including ControlType, UILocalize2, NumbersPlatesPrefabs, GameAction and ToggleUnlockButton, use only summary. Matching that keeps the project consistent, and the existing prose already folds in the parameter and return details. Rewording or adding documentation to uncommented members like doTurn or doHandbrake would widen the scope beyond a format change, so I'm leaving those alone.

A few edge cases need care. The directorObject comment sits on a public field rather than a method, and a summary there is valid. The summary needs to sit directly above the declaration with nothing in between so it attaches correctly. SessionCar is private, and a doc comment on it is still fine. One thing to watch is that if the build ever turns on XML doc output with warnings for malformed comments, every block has to be well-formed, with matching opening and closing summary tags. Indentation should follow the file's existing tabs.

Nothing else in this file has to change. No signatures, logic or serialized fields are touched, so Unity's serialization of directorObject and the other inspector fields is unaffected. The sibling files get the same treatment in the same pass. Whether any remaining // comments elsewhere in the project should also be converted still needs a look.

There is no behaviour to test. A compile check is the meaningful guard, because a malformed or misplaced doc comment could trigger warnings. After that, a quick hover over doSliderTurn or ResetCarButton in the IDE should confirm the summaries appear. If doc generation is part of the build, the generated XML should list these members with their text unchanged.